The cloud's fade coroutines in PascuaCloudController never quite reach their end values. After FadeIn finishes, the cloud is left at alpha 299/300 instead of fully opaque. After the fade-out coroutine finishes, a faint 1/300 of alpha is left instead of fully transparent. Both fades should land exactly on their targets, 1 and 0, so the cloud ends fully visible or fully gone, and the in-code comment should state the real end value.

Both coroutines loop with i from 0 to 299, wait 0.01 s before each step, then set the material alpha from Mathf.Lerp using i/300.0f. The last step therefore uses 299/300. FadeIn stops just short of 1, and the fade-out, which lerps from 1 to 0, stops just short of 0. The first step also uses a factor of 0, which only repeats the starting alpha after the wait. The fix is to use (i+1)/300.0f in both loops. The steps then run from 1/300 up to exactly 1, and the final frame hits the target. I keep the loop bounds, the step count and the WaitForSeconds delay as they are, so the timing comment (about 3 s or more) still holds. Only the end-value part of the comment needs to change.

The alternative is to loop to i <= 300. That adds a 301st step and an extra wait, which changes the duration for no gain. A test should run each coroutine to completion and assert that alpha is exactly 1 after FadeIn and exactly 0 after the fade-out, with the r, g and b channels unchanged.